The table model class raises its change notifications with bare numbers for the feature being changed: 12 for schema, 10 for original table, 11 for table type, 13 for logging type and 14 for the no-logging retention period. Nothing ties these numbers to the feature definitions, so readers must guess what each one means. If the package's feature numbering ever shifts, listeners will quietly receive the wrong feature. I want every notification in this class to name its feature through the package's own feature IDs, so listeners always see the feature that actually changed and the code is readable.

Right now every `ENotificationImpl` in this class takes its event kind from `Notification.RESOLVE` or `Notification.SET`, but its feature ID is a bare integer. The schema getter sends RESOLVE with 12 after `eResolveProxy` replaces a proxy. `basicSetSchema` builds a SET with 12 and either starts the caller's chain with it or adds it to that chain. `setSchema` also sends SET with 12 when the value is unchanged, passing `newSchema` as both old and new. The original-table getter sends RESOLVE with 10. The table type, logging type and no-logging retention period setters send SET with 11, 13 and 14.

The numbers themselves are probably correct today. The problem is that nothing ties them to the package's feature layout. Listeners and `Notification.getFeature()` use the feature ID to find the `EStructuralFeature`. If a feature is inserted into `Table` or one of its supertypes, all of these IDs shift, and the notifications point at the wrong attribute with no compile error. Literal IDs also invite misreadings. The comment in the `DeployResultImpl` setter is an example: it claimed a mismatch between the notification's feature ID and the one `eGet` uses, when the notification was really a SET for feature 0.

The fix is to refer to the generated feature constants on the package: `TablesPackage.__Fields.TABLE__SCHEMA`, `TABLE__ORIGINAL_TABLE`, `TABLE__TABLE_TYPE`, `TABLE__LOGGING_TYPE` and `TABLE__NO_LOGGING_RETENTION_PERIOD`. I use the `__Fields` holder because that is how this package's constants are reached from C#. The other model classes being cleaned up at the same time use their own package constants in the same way. I considered looking the ID up at runtime through `eClass().getFeatureID(...)` or the package's feature accessors. That adds per-call work on a hot path, and it departs from the EMF style the rest of the class follows, so constant references are the better choice.

Behaviour must stay the same. Before I switch over, I need to confirm that each constant has the value of the literal it replaces: 12 for schema, 10 for original table, 11 for table type, 13 for logging type and 14 for the retention period. A wrong value here would be a real regression, not a cleanup. The event kinds stay as they are, RESOLVE for proxy resolution and SET otherwise. The notification arguments also stay as they are, including the same-value SET in `setSchema`, the null-to-default substitution for table type and logging type, and the chaining in `basicSetSchema`.

I also need to check the rest of the class. The `eGet`, `eSet`, `eUnset` and `eIsSet` switches, and any inverse-add or inverse-remove handling for the schema container, may still switch on literal numbers. They should use the same constants, as `FlatPrivilegeImpl` now does for its object feature. Otherwise the notifications and the reflective accessors could drift apart. Any comments that mention feature numbers should be updated to match.

A test should attach an adapter to a `Table` and set the table type, logging type, retention period and schema. For each notification it should assert that `getFeatureID(typeof Table)` equals the ID the reflective `eGet` path answers to. It should also assert that `getFeature()` is the matching `TablesPackage` feature, and that the event type is SET. A second case should load a table whose schema and original table are proxies, read them, and expect RESOLVE notifications carrying the schema and original-table features. It is also worth asserting that setting the same schema again still produces a SET whose old and new values are the same schema.